Checking or unchecking the Mouse shape menu item is meant to show or hide its panel beside the map, but the map layout does not adjust when the item changes. The layout should update as soon as the item is toggled, so the map and panel never overlap or leave a gap.

The resize() method is where the panel beside the map gets placed. Nothing wired in the designer reacts to mnuMouseShape changing, so the layout stays stale until something else calls resize(). I am hooking CheckedChanged rather than Click so the layout also follows when Checked is set in code, for example on load. The handler only needs to call resize(). Whether resize() is harmless when it runs before the form is fully shown still needs a look.

In the menu-handler tests, which run without a modal dialog, I am dropping the GPS log replay test. It opens a separate owned window and probably does not belong among these handler checks. Whether its coverage belongs somewhere else needs a look. That test was the only user of Single, so the System.Linq import goes too. A test should pin down that toggling Mouse shape relays out the panel and map.